Several local variables in the tutorial and mission-progress code have names that don't say what they hold. In the customization-tutorial readiness check the value is called "modifiedLevel", but nothing modifies it. In the mission unlock loop the counter is just "num". In the completion routine the chapter is called "chapter2". Readers have to work out what each one means before they can safely touch this logic. Please give these locals names that state their purpose. Behaviour must stay exactly the same.

In `IsCustoTutoReady`, the local `modifiedLevel` holds the `RequiredLevel` of the hero ability needed for the customization tutorial. It is compared with the user's `CurrentLevel`, and nothing changes it in between. So "modified" is misleading, and `requiredLevel` matches both the source property and its role. In the unlock routine, `num` starts at `currentStep + 1`. Each mission visited across the non-procedural chapters is unlocked and the counter goes down by one. The method returns once the counter drops below 1. The counter is the count of missions still to unlock, so `missionsToUnlock` says that directly. In the completion routine, `chapter2` is the chapter at index `NumNonProceduralChapters - 2`. Its `Complete` flag and the `IsCompleted` of its final mission are reset to false before the save. I'll call it `lastMissionChapter` to mark it as the chapter whose last mission is deliberately left incomplete.

This is a pure rename. I'm not restructuring the loops or pulling the repeated `Framework.Manager<UserManager>.Instance` into a local, even though the code invites it. That would widen the change beyond naming and make it harder to verify as behaviour-neutral. Each variable is local to its method, so no other file or caller is affected. The main check is that every use gets the new name, and that nothing is shadowed. For example, `lastMissionChapter` must not clash with the loop-scoped `chapter` variables in the same method.

No new test logic is needed. Any existing tests of the tutorial readiness check and the mission unlock/complete routines should still pass unchanged. That includes the early-return point driven by `currentStep` and the state of the chapter at `NumNonProceduralChapters - 2` after completion.